The headless game tests stop at the returning player's welcome talk. Nothing checks what happens afterwards. Tapping the character should start a touch talk that plays on its own and shows up in the dialogue log. A full soul bottle should start the quiz, and a right answer should pay its soul and story points. Stars owed while the player was away should appear and fill the bottle. The filter tables should each block by their own rule. A second successful tap can also carry over the body part from the first, and the host scene lacks the screen-capture button. These paths should work and be covered by tests.

Today the returning-player tests end once the welcome dialogue "OW_P1_OPEN_GAME" is current. In the host scene, `ScreenCapController` is added but nothing gives it a `screenCapButton`, and the hide controller has none either. Any path that touches the capture button probably hits a null. I want to wire one hidden `Button` into both places, since the capture flow expects it to exist and only shows it while capturing.

In `TapBGController`, `tapPartsName` is cleared only in the failure branch, the one that logs "Falesd!", sets `downState` false and stops the character's response. A tap that succeeds keeps its part name. The next tap can then be judged against a stale part, so the touch talk may pick the wrong dialogue. Clearing it at the end of the pointer-up handling, whatever the branch, fixes that better than adding another reset in the success path, because every path then ends clean.

For tests, the welcome talk has to close first, and a dialogue that has just closed blocks a new one for about a second of real time. A shared helper does this: it waits for the welcome, waits for the container to hide, then sleeps just over a second on the wall clock. It has to be a real sleep, because engine time does not advance that guard. A second helper reads `/api/playerdata` with the stored bearer token. That way the reward is checked on the server, not only in `CurrencyInfoController`.

The touch test sets `config.playSeconds` to 1 and asserts `waitTime` is 1. The talk then advances by itself, and I check that the container hides within a few seconds. I accept either "OW_P1_TOUCH_NORMAL" or "OW_P1_TOUCH_FACE", since which one plays depends on the tap and the filter rules. The log should hold exactly one line with no "[" markup left in it, and the log scroller cell should show the same text. For the quiz I set the full-bottle flag and wait for "OW_P1_QA_SYSTEM" on a player node. The shown choice must match `GetAnswer(GetRightCode())`. After picking it, the NPC text should begin with the praise, and the add animation should show "15". A wear file with item 102 is written first so the label includes the outfit's soul bonus. After that, soul should be 110 both on the server and locally, and story_pts should be 5.

For stars owed while away, I set "Last create Soul" to five minutes back. That should leave ten active entries in `SoulListController.soulList`. Tapping each one with a pause between taps should raise good-feel above 40000 and start the quiz. It should also empty "Soul_In_Bottle" back to 0. That pins the catch-up creation count, the bottle threshold and the reset.

The filter test keeps each table apart. `CheckBody(4)` returns -1 but `CheckBody(8)` passes. `CheckNormal(4)` passes while `CheckHead(4)` is -1, and `CheckNormal(1)` passes while `CheckNormal(2)` is -1. So a block by story, good-feel or item in one part does not leak into another. The exact reasons behind each id depend on the CSV contents and the player's state, which I should confirm against the data before trusting them.